In ShootableWeapon, the doc comment that describes the static constructor sits above the first native field pointer, m_ConsumableItemDefinition, rather than above static ShootableWeapon(). Tooltips and generated docs pin that description to the wrong member. It should document the static constructor it actually describes.

Right now the summary saying it "runs once per AppDomain" and resolves every native handle is attached to NativeFieldInfoPtr_m_ConsumableItemDefinition. Doc tooling binds a summary to the next declaration, so that field gets a description of initialization behavior it doesn't have. Meanwhile static ShootableWeapon(), which really is the thing that resolves the handles and has to finish before any instance member is touched, has no summary. I'll move the block to sit directly above the static constructor, after NativeMethodInfoPtr__ctor_Public_Void_0, and keep its wording as is. I'm not writing a new field comment, since none of the other pointer fields carry one.

This is comment-only, so the order of the field initializers and the body of the static constructor stay the same, and runtime behavior can't change. The same misplacement occurs with the MapHelper and Ability static constructors, the LinqExtensions handle comment, and comments and attributes in the AR trackable manager and GoatBehaviour; I'll fix those alongside this. A test can only check that the generated XML doc ties this summary to the static constructor and not to the field.